The product-name prefix "Torlafen" is being replaced by "Alfa" across the codebase. These content-area classes still build with constructors that take TorlafenPresentationManager and TorlafenView, so they no longer line up with the renamed base class and core types. They need to use the Alfa names.

The three content-area classes here are ClassBasedContentArea, ImmutableContentArea and NonClassBasedContentArea. Each has an internal constructor that takes a presentation manager and a view and passes both straight to ContentAreaBase. ContentAreaBase's constructor now takes AlfaPresentationManager and AlfaView, and the core namespace is becoming AlfaCore. That leaves these subclasses naming types that will probably no longer exist under their old names. The fix is purely mechanical: swap the parameter types to the Alfa equivalents. The bodies stay empty and each call still goes to base(aPm, aView).

I'm not adding aliases or compatibility shims. The rest of the rename, including AlfaPresentationDiagram and AlfaPresentationDataSet, drops the old names outright, and these constructors are internal anyway. I still need to check that every call site creating these areas passes Alfa-typed arguments. I also need to check whether this file needs its using directive updated to AlfaCore. Behaviour doesn't change, so a successful build is the real test. A quick test that each area can be constructed with Alfa types would lock that in.